The `SetBinding` extension methods on `object` still hand back the older `Binding3` type. Callers who want the newer `Binding` type have to build it themselves. Both the getter-only and the getter/setter overloads should return `Binding`, keeping the same mode and default-value behaviour. There should also be a short getter/setter/mode form that leaves the two values at their defaults, so existing call sites can move over easily.

Right now the single-getter `SetBinding` forwards to `BindProperty`, and the pair overload forwards to `BindPropertyPair`. Both produce a `Binding3`, built with the getter, an optional setter, the mode, and the `dataContext`/`previousDataContext` values. I want these extensions to construct a `Binding<TGetter, TSetter>` directly. Routing through `BindProperty` would lock them to `Binding3`, so I'm not doing that. For the getter-only case I'll use named arguments, so that `dataContext` clearly lands in `fallbackValue` and `previousDataContext` in `targetNullValue`. For the pair case I'll pass positionally: source, getter, null, setter, mode, then the two values. That assumes the `Binding` constructor's parameter order matches how `Binding3` is used in `BindProperty`, and I still need to confirm it.

I'm adding a `CreateBinding` extension that takes getter, setter and mode and delegates to `SetBinding`, so the two values default. There is a static `CreateBinding` elsewhere with an explicit source parameter that returns `Binding3`. I need to check that callers don't become ambiguous between the two. Any caller that stores the result of these `SetBinding` overloads as `Binding3` will need updating, and that still needs a look across the project. A test should check the returned type, that mode is passed through, that fallback and null-target values map correctly when both are supplied and when both are defaulted, and that `CreateBinding` behaves the same as `SetBinding` with default values.